Fully qualified references to types under the FenvaRex root namespace, such as Platform, IMarketsAggregate and IMarket in the markets search-and-browse action, are fragile. They resolve relative to the enclosing namespace. If a namespace or type named FenvaRex becomes visible in a nearer scope, the lookup binds to it, and the build breaks or picks the wrong type. These references should always bind to the real root FenvaRex namespace, across all the affected modules, with no change in behaviour.

Right now this action writes names like FenvaRex.Mobile.Core.Enums.Platforms.Platform.iOS and FenvaRex.Domain.Models.Interfaces.Aggregates.IMarketsAggregate without any anchor. C# resolves the leading FenvaRex identifier by walking outward from the current namespace. So anything called FenvaRex that is nested closer, in these SOLRIRO modules or in a using-imported namespace, would shadow the real root. That probably explains why these references are spelled out in full at all: they sit next to similarly named local types. The fix is to prefix each one with global::, which pins lookup to the global namespace and leaves the emitted code identical. I could add using aliases or extra using directives instead, but aliases add indirection, and more usings risk the very ambiguity that forced full qualification in the first place.

This is not limited to one file. The same fully qualified FenvaRex references appear in the other search actions (InitializeLastSearchedMarketsAction, SearchMarketsAction), in DI registrations in TradeTicketV1ModuleStartup, in the trade V2 actions, in CloseChartTradeAction overrides, in InboxModuleAssemblies and in MarketKnockoutMap. Each one should get the same treatment so the codebase stays consistent. There is no runtime logic to test. The real check is that the solution compiles and that existing tests still pass unchanged.